A post enemy that enters attack because its line of sight is blocked (when its attack range is set beyond chaseDistance) drops out of attack the moment the player passes chaseDistance. Attack should hold out to the same range that started it, so the enemy behaves consistently.

In PostEnemy's attack state, the exit check compares the player distance against chaseDistance. Patrol, though, enters attack based on attckDistance, and when the line of fire is blocked attckDistance is set somewhere around 51–55, which is past chaseDistance. So an enemy that engaged at long range leaves attack as soon as the player is beyond chaseDistance, even though it is still inside the range it attacked from. I'll make the exit test use attckDistance so entry and exit share one threshold. I'm not switching patrol to chaseDistance, because the larger blocked-line range looks deliberate. The agent-resume logic on leaving attack stays as it is.

The test should put a collider between the soldier and the player so attckDistance lands in 51–55. It should then check that a player at 40 keeps the enemy in ATTACK and that a player at 80 sends it back to PATROL.